The five-minute cache refresh window is written as a bare 300 in three separate places: the supplier index refresh, the currency index refresh, and the per-pair exchange-rate recheck. The interval should be defined once under a clear name, so the three caches are guaranteed to share it and a future change to it is a one-line edit. Current refresh behaviour should stay exactly as it is.

Today Refresh and RefreshCurrency each rebuild their index when more than 300 seconds have passed since the last refresh timestamp. The exchange-rate path calls FetchRate again when a cached entry's LastUpdateTS is 300 or more seconds old. That makes three copies of one magic number, and nothing ties them together. If someone edits one, the caches quietly fall out of step. The inline comments also restate the value, so they can drift as well.

I'll add one class-level constant, CST_REFRESH_INTERVAL_SEC, set to 300, and use it in all three comparisons. This is the same kind of cleanup as replacing the literal product type 4 with a named RefProductTypeVO constant elsewhere. I'm not moving the interval into configuration, because the goal is only to name the value, not make it tunable.

I must keep each comparison exactly as it is. The two index refreshes use strictly greater than, and the rate check uses greater-or-equal. Changing either would shift the boundary by one tick. The surrounding comments that say 300 seconds can stay, since they still match the value. A test, if one is practical, should check that an index is not rebuilt just inside the interval and is rebuilt just past it. It should also check that a rate exactly at the interval is refetched.